In RateAs, the shared lookup that turns a trimmed, lower-cased company name into a case number is stored in a static field with a cryptic two-letter name. Give it a name that says what it holds, so readers can follow the lookup without having to trace it.

Today the class keeps a static Dictionary<string, int> called hc. It is created lazily, with a capacity of 18, the first time a lookup runs and hc is still null. It maps company names such as "mobilehero" and "wonderanimals" to numbers, and TryGetValue on it picks the branch of the switch. The doc comment already says what it holds, but the name says nothing, and every use site reads as noise. I'm renaming it to companyNumbers, which matches the comment. This is purely a rename. The lazy null check, the initial entries and the TryGetValue/switch flow stay exactly as they are.

The field is private static, so the compiler will flag any reference I miss inside this class. Still, I need a search for hc across the project, including anything that reaches it by reflection or by string, because those would not be flagged. I am not changing behaviour, so no new test is needed. At most, an existing check that a known name maps to its number should still pass.